The seven-day new-server activity shows tasks, but the client cannot claim a completed task's reward. When a task's reward is ready, the player should be able to press its claim button and get the reward for that day and task from the server.

The message handler class for the seven-day activity registers handlers for the config notice and the online-gifts response. It has no outgoing request for claiming a task reward, so the new task list row has nothing to call when its get button is pressed. The protocol already has MSG_NewserverActivity_Request and a request type with day and id fields. The server's answer comes back as MSG_NewserverActivity_Response, so the client only needs to send the request. I'll add a small static sender taking day and id, in the same style as the other SendToServer wrappers, such as the pet stash senders.

The row checks that the server status is NEWSERVER_ACTIVITY_CAN_GET before sending. The row also records m_CurrentIndex so the response handling can probably refresh the right entry. I still need to check that a handler is registered for MSG_NewserverActivity_Response and that it updates the task state. A test should confirm that the request carries the task's mDay and mId unchanged.